The play-again handler in MenuOfPlayAgainController holds the room page it looks up in a local named `mophrp`, a cryptic abbreviation that makes the code hard to read. Give it a clear, descriptive name so the intent is obvious to future readers. Behaviour must not change.

In the branch of the play-again logic that returns the player to the Photon room, the controller looks up a MenuOfPhotonRoomPage with FindObjectOfType, casts it with `as`, calls InitRoom on it, and then calls MenuOfFirshPanelControl._instance.BringInPhotonRoomPanel. The local holding the page is called `mophrp`, which is just the initials of the type and tells a reader nothing at a glance. I'm renaming it to `roomPage`, which says what the object is. This is purely a readability change. The lookup, the cast, the InitRoom call and the panel transition all stay exactly as they are.

The local is only used on the line right after its declaration, so the rename is contained. There are no callers elsewhere to update. The existing comment still holds: the result of the `as` cast is not null-checked, and a missing page would still fault at InitRoom. I'm leaving that alone because adding a guard would change behaviour and is outside this tidy-up. No new test is needed. The room-return flow should simply behave as before.